Level transitions should go straight to the target level and never route through the intermediate "LoadLevel" loading scene. Both places that start a level already ask for a direct load. The code path that detours through the loading screen is unused and should stop being reachable. Saving the current level must keep working as before.

LevelLoader.LoadLevel sets Meta.nextLevel. When saveLevel is set, it stores "currentLevel" and calls SaveGame.Save(). It then calls Application.LoadLevel with either the level itself or the "LoadLevel" scene, depending on direct. I believe both callers pass direct = true, so the branch into the loading scene is probably dead. I still want to grep the callers to confirm there is no third one. The simplest fix is to always load the level directly.

I'm keeping the direct parameter in the signature for now so the callers don't have to change. I'm updating the comment to say it's effectively always true. Removing the parameter outright would be cleaner, but it touches every call site. Meta.nextLevel is still assigned. The Start coroutine of the loading scene probably reads it, so I need to check whether that scene is still in the build and still referenced anywhere. A test should check that calling LoadLevel with either value of direct loads the named level, and that saveLevel still persists "currentLevel".